In AdsInformation, both GetAds overloads declare a local AdsCell1 named ac1, which hides the class field of the same name. Inside these methods, ac1 means the filtered local list, while this.ac1 means the full ad list. The difference is one qualifier, which makes the code hard to read and easy to break: dropping a single this would filter the empty local copy instead of the real ads. I want the local given a name that says it holds the matching ads, with behaviour left exactly as it is today.

Both GetAds methods currently do the same thing. If VelsaTra.Manager.myInstance.ads is false, they return null. Otherwise they create a fresh AdsCell1 and fill its ADS_APP with a FindAll over this.ac1.ADS_APP. The filter matches ad_lang ("German" for lang.de, "English" otherwise) and an ad_type string. The first overload picks "Side ad", "Small Banner ad", "Splash ad" or "thubads" depending on the adType. The second uses "Thumb ad" and also matches ad_position against pos. From the filtered list, they return null when it is empty, a random element via UnityEngine.Random.Range(0, len) when it holds more than one, and element 0 when it holds exactly one.

The problem is that the fresh AdsCell1 is called ac1, the same name as the field. Each method then has two different things called ac1 side by side, and the only thing telling them apart is the this. prefix on the FindAll source. The code is correct today, but someone reading it has to track that prefix on every line. Someone editing it could easily write ac1.ADS_APP.FindAll without the prefix. That would compile and quietly search the new, empty local. This is a clarity problem, not a wrong result.

My plan is to rename the local in both overloads to matching. The name says what it holds: the subset of ads that matched the language, type and, for thumbs, position. I considered removing the local AdsCell1 wrapper and holding a plain List instead, since only its ADS_APP is ever used. That would change the declared types, though, and I'd want to confirm what ADS_APP is and that building an AdsCell1 has no side effects. I don't want to take that on in a naming cleanup. The change is meant to be purely mechanical, so I keep the structure and every string literal as they are. The misspelled "thubads" stays too, because it has to match whatever the ad data contains. This fits the other renames going in with it: dSAPP becomes news in NewsItemCell.Init, nem becomes templateData in OBVOLIA_Templates, and idd becomes gradientIndex in GlitterPresets.

Every reference to the local has to change together: the declaration, the eight or two ADS_APP assignments, the Count read, and both returns. The this.ac1 references must not be touched. With the shadowing gone, the this. qualifier is no longer needed, but I'll leave it in place to keep the change small and to make the field access stand out. Since the new name is only a local, no callers or serialized fields are affected. Unity serialization sees only the field ac1, and that keeps its name.

Edge cases keep their current behaviour. A disabled ads flag still returns null before anything else runs. An empty match still returns null. A single match still returns index 0 without calling Random. Multiple matches still pick from Random.Range with an exclusive upper bound of len. Any language other than de still falls back to the English filter.

A useful test would load a known ADS_APP list into the field, covering mixed languages, types and positions. It would then check that each adType/lang pair returns only items with the expected ad_lang and ad_type, and that the thumb overload respects pos. It should also check three cases: null when nothing matches, the single item when exactly one matches, and null when the ads flag is off. That pins down that the rename left the filtering untouched.